Some boolean checks are written as ternaries that return literal true or false, such as the combat-availability check in EventTracker and Building's max-level check. They are harder to read and review than they need to be. Rewrite them as plain logical expressions without changing any result.

In EventTracker, the health result is written as "StatueTutorial done ? idxHealthy >= Mathf.Max(1, fighter count) : true". The final return is "(missionCount > 0 || randomMissionsCount > 0) && foundIdle ? value : false". Both are ternaries with a boolean literal in one branch, so they collapse cleanly: "!done || healthy" and "missions && foundIdle && value". Building's max-level check has the same shape, "buildTaskProperty == null ? true : level check", and becomes an OR. I'm not restructuring anything else, such as pulling the conditions into named locals. The goal is equivalence, not a rework.

Short-circuit order is kept, so isTutorialDone is still called first. GetLevel() still runs only when buildTaskProperty is non-null, which avoids a null dereference. Tests should pin down the existing behaviour. With StatueTutorial not done, the health check is skipped. An empty fighter roster still fails once the tutorial is done. No missions or no idle fighter returns false. A null task property counts as max level.